The liquid-phase page of the GALE picture panel should show the values from the liquid input file in the right cells. That file starts with two header lines before its 43 cards. The panel has to read each card by its own number, not shifted by the headers.

When the second calculation unit has input files, this block fills the picture cells according to the unit selection. Index 0 gives imperial units and index 1 gives metric. Any other SelectedIndex, such as -1, leaves the current values alone. For the liquid side, the cell fillers read fileLiqMap by position, so that list must hold the file's cards starting at index 0. The file read from inpLiqFilePath begins with two header lines. If those stay in the list, every card lookup lands two entries early.

I will load the file with CalcDataHandle.LoadInpFile at the start of the block. Then I drop the first two lines, but only when the list has at least 45 entries, which is the two headers plus 43 cards. The other way would be to add 2 to every index at each lookup. That spreads the header knowledge across many places and is easy to get wrong.

A shorter file is left as it is. It probably has no headers, or it is incomplete, and I should not cut real cards out of it. I still need to check that inpLiqFilePath is set before this point. A test should show that a 45-line file gives card 1 at index 0 and card 43 at index 42, and that a shorter file is not trimmed.